Removing a random bubble group in the level editor handles the currently selected Random modifier wrongly. If groups above the removed one remain, the selection still points at its old index, so it ends up referring to a different group. It is also only cleared when the index falls off the end, even when the group being removed is the one selected. Separately, the random editor's global event subscriptions are never removed, so they stay registered after the editor is destroyed. Selections should follow their group, and subscriptions should go away with the editor.

When a group is removed, the code reads the manipulator's current modifier. If it is a Random modifier, the code parses its Data as a group index and clears it only when that index is greater than or equal to the new groups.Count. The existing comment spells out the flaw: with 3 groups and "2" selected, removing any group clears the modifier. Yet removing group 0 while "1" is selected leaves "1" alone, and that now names what used to be group 2. The check compares against the count when it should compare against the removed index.

I'll compare dataIndex with the removed index instead. If they are equal, I clear the modifier. If dataIndex is greater, I set a new Random BubbleModifierData whose Data is one lower. If it is lower, I leave it unchanged. This fixes the editor's current selection only. Whether bubbles already placed in the level with higher random indices are renumbered as well is handled elsewhere, and I still need to check that. A test should select group 2 of 3 and remove group 0, expecting "1". Removing group 2 should clear the modifier, and removing a group above the selection should leave it as it is.

The random editor's constructor subscribes Initialize to RandomBubblesChangedEvent and UpdateGroupCounts to LevelModifiedEvent, but it never unsubscribes them. It is not a MonoBehaviour, so I'm adding a public method that removes both handlers. The owning component's OnDestroy calls it, with a null check on randomEditor because it may never have been created. That way a destroyed panel no longer receives these events.